The totem can list the blocks of the condominium, but after a visitor picks a block there is no way to get that block's units. The totem needs the active units of the chosen block, with each unit's id, name, block and totem release mode. They should be sorted the way people read them, so "2" comes before "10". A failure should be logged and not crash the service. This file also no longer builds against the current project: destination type names, the visit-queue query and some shared types have changed around it, and the service has to compile again.

Right now the totem API can return the blocks. It can also register a visit against a destination that is either a unit or a condominium, and it can read the visit queue. Nothing returns the units inside a block, so the totem cannot move from "choose block" to "choose unit". I want a method next to the block lookup. It takes the block id as a string, as the totem sends it, and returns the active units of that block projected into the totem's unit shape: id from `unidade`, `Nome`, `BlocoId`, and `ModoLiberacao`.

A few details shape that query. The filter is `ativo && bloco_id == bloco`, after parsing the id with `int.Parse`. The ordering has to be natural, and `NaturalComparer` cannot be translated to SQL. So I materialise with `ToList()` first and then `OrderBy(x => x.Nome, new NaturalComparer())` in memory. The set is already limited to one block, so loading it all is fine. `totem_liberacao_modo` is nullable in the database and the totem model wants a plain value, so I fall back to 0. For errors I copy the block lookup: catch, log a "Totem - ..." error through `LogManager` that includes the block id, and return null. A non-numeric block id makes `int.Parse` throw, so it lands in that same path instead of bringing down the service.

The rest of the work is to make the file compile against what changed elsewhere. The destination enum members are now upper case, as the new `BuscarDestino` helper shows with `BuscaTipo.UNIDADE` and `BuscaTipo.CONDOMINIO`. So the unit and condominium checks and the two nullable id arguments in the visit registration must use the new names. Nothing changes in the logic: a unit destination still reads `cond` and `totem_liberacao_modo` from the unit, and a condominium destination still uses its own id.

The sync utility now imports `Integrador.Sincronismo.Models.Request` under the alias `Request`, and the token request here also builds that model. I fully qualify it so it cannot resolve to some other `Request`. `GetVisitaFila` has gained a fourth parameter, and I pass `false`. I still need to check what that flag controls in `VisitanteController`, to confirm that `false` keeps the queue the totem sees today.

`MiveMex.Configuracoes` is brought in with `using static`, because the code uses its nested `Config` and probably constants like `CONFIG_PATH`. Importing its members next to `MiveMex.Enumeration` and `MiveMex.DB.Model` probably makes `ModuloTipo` and `Dispositivo` ambiguous. I could qualify each use, but two alias directives pin them to the enumeration and the DB model with less noise. I need to scan the file for other names that `Configuracoes` might now shadow.

A test should check that the unit lookup returns only active units of the requested block, never units from another block. It should check the natural ordering, so "2" sorts before "10". A unit with no release mode should come back as 0. A block id like "abc" should return null and write a log entry instead of throwing. A visit registered against a unit and one against a condominium should still fill the unit id or the condominium id correctly after the enum rename. The visit queue call should still return the same entries as before.